A cash sale's receipt currently tells the printer to open the cash drawer after the cut, so every printed copy, reprints included, kicks the drawer open. The drawer should open once per cash sale, separately from printing, and receipts should end at the cut.

Today the encoder writes the receipt body, then the cut command, and then, if document.OpenDrawer is set, the drawer-open command. For a cash sale that means the bytes end with the cut (0x1D 0x56 0x42 0) followed by the pulse (0x1B 0x70 0 25 250). Because the open rides along with the receipt bytes, it happens every time those bytes are sent: extra copies and reprints open the drawer again. The simplest fix is to stop emitting the open in the encoder and let the drawer be opened once as a separate action. Where that separate open is triggered probably still needs a look, so cash sales don't lose it entirely.

In this test I keep the check that output starts with the init bytes 0x1B 0x40 and still contains "Corner Shop". The tail assertion should pin that a cash sale's receipt ends exactly at the four cut bytes, with nothing after them. I'll add a short comment explaining that the drawer opens once apart from printing, never per copy.